The adaptive gameplay code walks the board with literal bounds of 9 rows and 12 columns in several places: counting active generator cells, counting good blocks in a state, filling generator cells when producing candidate states, and initialising the generation queues. These figures repeat board dimensions that GameState already defines. If the board size ever changes, these loops and the queue array silently disagree with the rest of the game, which can mean skipped cells or out-of-range errors. Every one of these places should follow the board size from its single authoritative definition.

Right now this file hard-codes the board shape. The two pairs of counting loops that total up active generator cells and blocks of type 1 through 7 (or of nonzero expectation) iterate i below 9 and j below 12. The state-generation loop that clones startGameState and fills generator cells iterates row below 9 and column below 12. The GenerationQueues constructor allocates first as an int[9, 12] and sets every entry to -1 with the same literal bounds. The arrays being indexed, generatorCells and state.blockType, are sized elsewhere, probably from the GameState dimensions, so the literals only agree with them by coincidence of today's values.

The fix is to replace every 9 with GameState.NUM_ROWS and every 12 with GameState.NUM_COLS, both in the loop bounds and in the allocation of first. I prefer that to reading the bounds off each array with GetLength(0) and GetLength(1), because GenerationQueues allocates its own array and has nothing to measure from. Using the same named constants everywhere also keeps the row/column convention visible: the first index is the row and the second is the column, which matches how generatorCells[row, column] and blockType[i, j] are already used. I need to keep that mapping exact and not swap rows for columns in any loop.

Behaviour should not change while the constants equal 9 and 12, which I should confirm in GameState before relying on it. The -1 sentinel in first and the null check on generatorCells stay as they are. Some places still need a look: anything that indexes first or generatorCells with a computed offset, and any other file in the adaptive gameplay code that still carries literal 9 or 12, though none is being touched here.

For testing, I'd pin down that the counts of active cells and good blocks match what they were for a known board, and that generated states fill exactly the generator cells they did before. A test that builds a GenerationQueues and checks that first has dimensions NUM_ROWS by NUM_COLS with every entry -1 would catch a future mismatch if someone changes the board size.